Index buffers in the renderer are created by passing the element type (typeof(short)) instead of the index element size. That constructor form needs to go so the code builds against the graphics framework now in use. Rendering must behave exactly as before, with 16-bit indices.

Right now this class builds its DynamicVertexBuffer from VertexPositionColorTexture.VertexDeclaration. It builds its DynamicIndexBuffer by passing typeof(short), the length of mIndices cast to int, and BufferUsage.WriteOnly. The type-based overload is the problem: the framework we target wants an IndexElementSize value. The same pattern appears in the laser, lightning bolt, damageable tile, shadow and particle code, and those are being converted together. Since the indices here are shorts, the equivalent is IndexElementSize.SixteenBits. Choosing that keeps the buffer layout unchanged, and it avoids changing the index array type or switching to ThirtyTwoBits.

The element count, the usage flag and the vertex buffer stay as they are. One edge case is that 16-bit indices limit how many vertices can be addressed. That limit already existed, so it is not new. A test, or a manual run, should confirm that the buffer is created without error, that its element size reports sixteen bits, and that the index data still uploads and draws correctly.